The voucher and bill entry screens each open their own SQLite connection by building a connection string from the database path. This copied logic could drift and is hard to change in one place. All these screens should get their connections from one shared place in the app.

Right now the voucher base class has a protected static Open() that builds "Data Source=" plus models.GetDBpath(), opens the connection and returns it. The bill or document control has its own private copy of the same method. Every load, save, account list and serial number lookup goes through one of these. I want them all to call DbHelper.GetConnection() from Velnerio.Services, and then delete both Open() helpers so no second path is left. I'm not routing everything through one Open in the base class, because the document control doesn't derive from it, and a service shared across the app is the clearer home.

The subclasses (TDS, contra, payment, receipt) also call Open(), so each needs the new using directive and an updated call. Otherwise they won't compile once the base helper is gone. I'll still need to confirm that GetConnection returns a connection that is already open, because BeginTransaction and the commands run on it right away. A test should load an existing voucher, save it, and check that its serial number increments.